Local variable names in the estimate screens are misleading or meaningless. SQL strings that delete from PCSNP_PRINTBILL and PCSNP_PRINTBILLPRINT are still called sqlCUSTMER and sqlCUSTMERPRINT. A report form instance is named just "e", and other helpers use names like logint1 or IsRedirect. Anyone reading or debugging the billing code is misled about which table a query touches. The names should say what each query or object is, and behaviour should stay exactly the same.

In this file, the print path creates a REPORT.ESTIMATEPRINT and calls it "e". It then invokes delPASSBILL on its BILLDATA with txtORDERNO, esttype, session and firm, and shows the form. The clearing routine runs two parameterized deletes, one on PCSNP_PRINTBILL and one on PCSNP_PRINTBILLPRINT, each keyed on BillNo and Session. The SQL strings for those deletes are named sqlCUSTMER and sqlCUSTMERPRINT, which suggests the customer table. A single letter like "e" is also easy to confuse with an exception or event argument. I rename the form to frm and the strings to sqlPRINTBILL and sqlPRINTBILLPRINT so each name matches its table.

This is a rename only. The SQL text, parameters, open/close order and the SqlException handling stay the same. I keep the same name in every copy of the delete logic, the other screen with the same two deletes included, so a search finds them together. The related renames elsewhere (PRINTBILL and PRINTBILLPRINT for the inserts, customerExists and addressExists, sqlselect and sqlinsert) follow the same idea. In each touched method I need to check that no new name clashes with an existing local or field. Any test would just confirm the code still builds and that printing and clearing a bill act as before.